The startup test asserts that the parent icon's sprite texture is exactly 180 pixels wide. That ties the test to how the texture happens to be loaded or packed, not to the behaviour being tested. The test should check only that the icon gets a sprite.

Today the test takes the Image on AlvitroGlobal._alvitroGlobal.parentIcon and asserts that sprite.texture.width equals 180. That number describes the backing texture, not the icon. If the sprite is packed into an atlas, or imported at another size, or the test runs where texture data is not fully populated, the assertion fails even though the icon is set correctly. The sibling tests are moving the same way. They stop relying on GetTextureScale, GetPixel and the Color.red constant and use plainer or decoded forms instead. So I am probably dealing with the same fragility here.

I could switch to sprite.rect.width. That still hard-codes an asset size and might share the same problem, so I would rather not. What the test really cares about is that a sprite was assigned. Asserting NotNull on parentIcon.sprite matches the markerIcon check on the next line. The other assertions in this test stay as they are.